The main window's code-behind, and one handler in the settings window, have identifiers with typos and odd casing: a pinned-state flag, a "droped file" local, a misspelled browse button and its click handler, a close handler that begins with "bnt", a "keep on top" menu item written with a capital O, a lowercase save-to-CSV method, a progress text with a stray digit, and "Resore" in the restore-to-default handler. They make the code harder to read and search. The names should be spelled correctly and cased consistently, with no change in how the application behaves.

Right now the window logic works, but many names are misspelled. The pinned state lives in a field called ispinned, written in all lowercase. The drag-enter handler tracks acceptance in a local called isDropedFile. The browse button is btnbrowsfolderorfile, and its handler is btnbrowsfolderorfile_Click. The close handler is bntClose_Click. The keep-on-top menu item is btnMenuKeepOnTOp, with matching _Checked and _Unchecked handlers. The CSV export method is savetocsv. The MD5 progress label is progtext1MD5. The docking parameter is dockingStat, and the link-opening handlers each use a local named ur. Each one, on its own, slows a reader down, and together they make searching for a control or handler unreliable.

The cause is only naming. Nothing is functionally wrong, so I am treating this as a pure rename: isPinned, isDroppedFile, btnBrowseFolderOrFile, btnClose_Click, btnMenuKeepOnTop, saveToCSV, progtextMD5, dockingState and url. In the settings window, btnResoreToDefault_Click becomes btnRestoreToDefault_Click. I am not restructuring anything while I do this, not even where the code invites it. One example is the spot where the pinned flag is set to true and then tested straight after. Mixing logic changes into a rename would make the work harder to verify. I am also leaving names that are merely terse but not misspelled, such as imgpin and btnkeepontop2, so the scope stays about clear mistakes.

The risky part is that several of these names are not only C# symbols. btnBrowseFolderOrFile, btnMenuKeepOnTop and progtextMD5 are probably x:Name values declared in the window's XAML, because the code uses them as generated fields. Handlers like btnBrowseFolderOrFile_Click, btnClose_Click, btnMenuKeepOnTop_Checked/_Unchecked and btnRestoreToDefault_Click are probably wired through Click, Checked and Unchecked attributes in markup. The markup has to be renamed in step with the code. A stale x:Name breaks the build, which is easy to catch. A stale event attribute also fails to compile in WPF, because the handler method can't be found. I still need to look for anything that binds by string, such as styles or triggers that refer to element names.

The private members and locals are simpler. ispinned is read and written in pinWindow, in the menu toggle (pinWindow(!isPinned)) and in the earlier topmost block, so every use must move together. saveToCSV is called from btnSaveToCSV_Click and btnCMsavetoCSV_Click. dockingState appears only inside dockWindow, where it feeds the ToLower() switch. The url locals are scoped to each try block, so they can't collide. I am leaving btnCMsavetoCSV_Click's own casing alone, because that name is probably tied to context-menu markup and is not a typo.

Behaviour should not change at all. The drag-enter still sets DragDropEffects.All when a file, folder or text is accepted, and None otherwise. The MD5 progress cases 20 and 21 still toggle the bar and label between Visible and Hidden. Pinning still swaps the pinned.png and notpinned.png images, the tooltip and the menu check state.

A successful build is the main check, since the XAML and code-behind must agree. Beyond that, a quick pass should cover the following: the browse button enables for file and folder mode and disables for text mode; the close button exits; pin and unpin from both the button and the menu stay in sync; the MD5 progress label appears during hashing; CSV export works from both entry points; and restore-to-default still shows its confirmation prompt.